The four zone names (ЗД1, ЗВД1, ЗД2, ЗВД2) are spelled out separately in several places: the formula factor editor, the rule editor's zone list and the rule-variable naming. They can drift apart in order or content. There should be one shared source that every screen uses.

In this form's constructor I build a local array of four resource strings (Z1, Z11, Z2, Z21) and pair each with a factor from formula.Factors by index. If the formula has fewer factors, the missing ones become 0. The rule editor's Zones property repeats the same array. RuleVariable.ZoneName maps 1→Z11, 2→Z2, 3→Z21 and anything else to Z1. That is a third encoding of the same order. I'm making a public static ZoneNames array on RuleVariable, indexed by zone, and rewriting ZoneName to index into it.

I keep ZoneNames a property that builds the array each time rather than a cached static field, so the names follow the current UI culture. It also means no caller can change a shared array. Only the name source changes here. The index-based factor mapping and the fallback to 0 stay as they are. A test should check that ZoneName(0..3) equals ZoneNames[0..3] and that out-of-range zones such as -1 or 4 return ZoneNames[0].